The custom mouse cursor does not survive. Its object is destroyed right after setup, leaving the hardware cursor hidden and no fake cursor. A duplicate cursor also takes over the singleton. The cursor should persist across scene loads, with the first instance kept and any later duplicate discarded.

Right now Awake destroys the GameObject of any second MouseCursor when _instance is already set. It then still assigns _instance = this, so the newest component becomes the instance, and its doc comment says so. Meanwhile, the setup method sets Screen.showCursor = false and then calls Destroy(this.gameObject). The cursor therefore removes itself immediately and leaves the hardware cursor hidden. The fix is to mark the object with DontDestroyOnLoad in place of that Destroy, so it outlives scene changes.

Once it persists, reloading a scene that also contains a cursor spawns a duplicate. That makes the Awake reassignment a real bug, because _instance would point at a component whose object is being destroyed. So I make the assignment an else branch and update the doc comment. The hardware cursor is still only restored by EnableFakeCursor(false). A test should check that one cursor remains after a scene reload and that Instance still refers to the original.